In the studio's grid column editor there is no way to mark a grid column as read-only, and no way to name a function that renders the column. Separately, a newly added category in an entity view opens with an empty layout grid, so there are no columns to place fields in. Users should be able to toggle read-only per column. A new category's layout grid should come up with three usable columns.

Today `GridColumnInfo` carries Align, Locked, Hidden, Order, the Renderer function and the Editor, but it has no read-only flag and no render-handler name. So the column editor has nothing to bind a read-only checkbox to. I'll add `ReadOnly` and `RenderHandler` properties that go through `SetValue`, the same way the existing properties raise change notifications. Then the column editor needs a `chkReadonly` checkbox wired to `ReadOnly`, plus a field for the handler name. Those editor controls probably still need adding. For new categories, `EntityLayoutInfo` starts with `_colCount` at zero and `_colWidths` as "[]". I'd rather change those defaults to 3 and "[100,100,100]" than patch the category factory, because every new layout then starts usable and the column count and widths stay consistent. I still need to check whether any existing layouts rely on the old zero default when they deserialize.

The tests should pin both behaviours. Ticking `chkReadonly` after `ModelToEditor` should set `column.ReadOnly`. A view holding a category from `PageUIUtils.CreateEntityCategoryInfo` should show a layout `GridControl` whose `ColCount` is 3.